In the migrator's Application timeline branch, the values for the instance ID, the machine name and the old Name are held in locals with cryptic names (oim, omn, oName). That makes the key-building rule and the drop of the CisMachineName pair hard to follow and easy to get wrong on later edits. The names should say what each value is, and behaviour must stay exactly the same.

In the Application branch, three values are read out of `values`: CisInstanceId, CisMachineName and Name. They are stored as `oim`, `omn` and `oName`. The comment below them explains the key format, instance "A" plus machine "PC1" giving "A, CminstanceId:PC1", but the expression itself reads as a jumble of abbreviations. I want names that match the comment: `instanceId`, `machineName` and `oldName`. "oldName" fits because the comment calls it "the old Name value". The `im` pair variable is only used to fetch the value, so I leave it alone to keep the edit small.

This is a pure rename. The same logic has to hold afterwards. A null instance id keeps `group.Key`. An empty or null machine name falls back to `oldName` in the key. `name` falls back to `group.DisplayName`. The CisMachineName pair is filtered out only when `machineName` is not null, which is a different check from the `IsNullOrEmpty` used when building the key, and I keep that difference unchanged. The locals are declared inside this branch, so nothing else should reference them. A test can pin the key and name for these cases: an instance with a machine, an instance with an empty machine, no instance at all, and whether the CisMachineName pair is dropped.